The automated UI tests for the cash and bank documents only check that valid documents save correctly. Nothing checks that the forms refuse bad documents: a transfer whose inflows and outflows differ, a legalization worth zero, or a save into a blocked accounting period, whether fully blocked or blocked only for that document type. Editing a saved bank deposit and reopening a saved transfer from the history tab are also untested. I want tests for these paths. Each refused save should show the expected message, raise no errors and leave the tables unchanged.

Right now `NuevaLinea` does two jobs. It subscribes a handler to the `BSdocumento` binding source that moves the `DGDocumento` current cell to any row added through `ItemAdded`. Then it clicks `ToStripMasDocumento`, unsubscribes in a `finally`, and returns the current row index. The row-following behaviour only exists tied to that one button click. The history scenario needs the same behaviour around a different action. When a traslado is reopened from the history tab, the comment I am about to write says its lines arrive from a one-second timer after the form is shown. Those rows are added through the same binding source. The form probably expects the current cell to sit on each new row as it fills it, the same way it does when a user adds lines.

So I will pull the subscribe, run, unsubscribe part into a helper that takes an `Action`, and `NuevaLinea` becomes a thin wrapper around the button click. I could copy the handler into the new test instead. That would leave two copies of a subtle piece of grid handling that have to agree, so one helper is better. In the history test, the action is a loop that pumps `Application.DoEvents()` for up to three seconds, until the grid has two rows. That lets the timer fire without a fixed sleep.

For the refused saves, I record a row count before and compare it after, using a small `Filas` helper that converts the first cell of a `COUNT(*)` query. Each test also asserts that the dialog texts returned by `Guardar` contain the exact message the form shows. The messages have to be matched as the form spells them: "las entradas y salidas deben ser Iguales", "No se puede Guaradar con Valor Cero" and "Periodos BLoqueados". `Ayuda.SinErrores()` makes sure the refusal is a clean message and not an exception. The unbalanced traslado uses 1500 in against 1000 out. The legalization uses a single gasto line with all zeros.

The blocked period is a theory with two rows. The first has `BLOQUEADO` set to "SI" and an empty formulario list. The second has "NO" with a `FORMULARIO` string that names the document type between "-" and ".", next to another type. That second case checks that the type is matched inside the list and not by equality. The row is inserted for the current month and year. Because it would block every other test, cleanup runs in a `finally` that clears `TB_Periodos`. That assumes the test database keeps nothing else there, which still needs a look.

The modified ingreso bancario test saves a document and takes its consecutivo with `UltimoDocumento`. It then presses `BtModificar`, sets `txComentarios` and `DtFeCont` to a fixed date and time, and saves again. It reads `COMENTARIOS` back trimmed, since the column may be padded, and checks `FCONTABLE` for the exact timestamp, so a save that drops the time part would also fail.

The history test saves a balanced traslado and switches to `tabPage2`. It presses `BtActHist`, finds the row in `dataGHisto` whose `CONSECUTIVO_INTERNO` matches, selects it and presses `BtVerForm`. It must pin down four things. `shell.FormularioActivo` is a new `DepositosTraslados`, not the same form. `txNumInterno` shows the consecutivo. The grid ends up with both lines. And no errors were logged while the timer loaded the document.